In the in-app web browser page, the Refresh button does not actually reload the current page. Also, pressing the hardware back button when not on the first page can try to navigate back even though the web view has no history to return to. Refresh should reload the page, and back should fall through to the normal page back behaviour when there is nothing to go back to.

The Refresh handler assigns webView.Source back to itself. The comment assumes this reloads, but setting a bindable property to the same reference is probably treated as no change, so nothing happens. I'll build a fresh UrlWebViewSource with the current Url instead; a new object differs, so the view should load again. The cast assumes Source is always a UrlWebViewSource. That probably holds for how this page sets it, but it needs a check, since an HTML source would throw here.

In OnBackButtonPressed, the branch for !isOnFirstPage calls GoBack unconditionally. The isOnFirstPage flag may not match the web view's real history, for example after a redirect. I'll also require webView.CanGoBack so that case falls to base.OnBackButtonPressed(), and I'll update that comment, since it is no longer only about the start URL. A test should check that Refresh triggers a new navigation to the same URL, and that back with no history leaves the page.